Some list rows carry two item components: the plain APWrapContentItem and the list item class a screen derives from it. When the wrap content refreshes, only one of them gets the row's index, usually the plain one. The screen's own item then reports a stale index, or misses the -1 that marks a hidden row, so clicks and lookups land on the wrong data. Every item component on a row should carry the correct index. Lookups should return the screen's item class whenever the row has one.

On refresh, each row object gets its data callback and then an index. Rows past the data count get -1 and are deactivated. The index goes to a single component found by GetItemComponent. That method caches GameObject to APWrapContentItem in itemDic and fills the cache with GetComponent. GetComponent returns whichever matching component comes first, so on a row that has both a base APWrapContentItem and a subclass, the subclass may never get an index. The cache also makes the first lookup permanent. It only re-queries when the cached component is null, so if the screen's item class is added to the object later, the content keeps using the old component.

Caching the subclass instead would not fix the timing problem. I'll drop itemDic entirely and query the components each time. GetItemComponent will use GetComponents and return the first component whose type is not exactly APWrapContentItem, falling back to the first match. A new SetIndex helper will write the index to every APWrapContentItem on the object, so the base component and any subclasses agree, including the -1 on hidden rows. The extra GetComponents calls cost a little on each refresh, which seems acceptable for the number of rows a wrap list keeps. If a row has more than one subclass, all of them get the index and the lookup returns whichever comes first. Other callers of GetItemComponent probably expect the screen's class and still need a look.

A test should build a row with both a base item and a subclass and refresh it with fewer data entries than rows. It should then check that both components carry the same index on visible rows and -1 on hidden ones, and that GetItemComponent returns the subclass. It should also check that adding a subclass after the first refresh is picked up.